Three lobby flows misbehave when nothing is picked or when the player has no jewels. When the quick package closes without a stage chosen, the stage the player had already selected should stay as it was. An item the player already owns should still be chosen and used at game start even with zero jewels, because it costs nothing. And after a failed jewel purchase leaves no pack selected, pressing buy again should do nothing. Each of these is a normal thing for a player to do, and none of them should break or change the lobby state.

The lobby tests already cover the happy paths: picking stage 2 on the map sets `stageSelectIndex` to 2, the item shop buys with jewels, and the jewel shop handles an unpaid answer and then a paid one. What they do not cover is a toggle group with `SelectedIndex` at -1, or a player whose jewel count is zero. The quick package close handler probably reads the map's toggle index and writes it into the in-game data without checking it, so -1 either ends up as a bad stage index or is used as an index. In the same way, `OnJewelBuy` probably uses `jewelToggle.SelectedIndex` directly to look up a pack. The item check at game start probably compares the price against jewels before it looks at whether the item is already owned in `itemData.shopItem`, so an owned item is refused when the player has nothing left.

The fix I want is in the handlers, not the toggles. A close or buy with no selection should return early and keep the current state. An owned item should skip the jewel check and use up one owned unit. Clamping the index to 0 would pick a stage or pack the player never chose, so I am not doing that.

The tests should pin down three things. After closing with -1, `stageSelectIndex` is still 2. With zero jewels and one owned item of the first slot, `buyItemList` is exactly {43}, the owned count drops to 0, and jewels stay at 0. Finally, after the failed payment, `jewelToggle.SelectedIndex` is -1, and calling `OnJewelBuy` then neither throws nor disturbs the paid grant that follows.